A DateTime value currently converts to a double as just its seconds field, so 2003-01-01 12:34:56 becomes 56. Any comparison or numeric use of DateTime values therefore ignores the date, hours and minutes. For example, a value at 12:34:56 compares as later than one at 00:00:01 on the next day. DateTime values should convert to a number that orders them chronologically, so that comparisons and numeric displays behave sensibly.

Today DateTime.ToDouble returns val.Second. A comment there already admits that this makes comparison operators on DateTime values ignore everything except the seconds. The fix belongs in ToDouble itself, because the comparisons probably go through it, and a special case for dates in each operator would not be needed. I want a single monotonic number that covers the whole instant. System.DateTime.ToOADate gives days since 30 December 1899 as a double. It keeps the time of day as a fraction, and it is the usual numeric form for dates. Ticks would also order correctly, but the numbers are huge and less useful to anything that displays or scales a double. The doc comment on ToDouble should now name the OLE Automation date instead of the seconds component.

The existing tests hard-code 56.0 for both the constructed value and the one produced by the type converter from "2003-01-01 12:34:56". Both should now expect the ToOADate of that same System.DateTime. I'll also add a comparison test that pins the original complaint: 2003-01-01 12:34:56 must compare less than 2003-01-02 00:00:01. Under the old code this fails, since 56 is not less than 1. Other callers that might rely on the seconds-only result still need a look.